Tests need to press a GUI button at its on-screen position, for example to press a menu button and release elsewhere. Today only the hold command knows how to turn a button's normalized position into screen pixels, so tests can't reuse it and would have to copy that arithmetic.

In the hold command, Program finds the named GameObject and reads its transform.position. It treats x and y as fractions of the screen, multiplies them by Screen.width and Screen.height, and sets z to 0. It then sends that point to Host.MouseDown, runs for the given seconds, and calls Host.MouseUp at the same point. The new job tests want that same pixel point outside the command. One of them presses PlayClassic with Host.MouseDown, then releases at a different point to check that the dimmed button is restored and no scene loads. So the conversion has to be something callable.

I'll move it into a public static method on Program that takes a GameObject and returns the screen-pixel Vector3. The hold command will call it, so its behaviour stays the same. A comment should say this is the GUI object's centre in screen pixels. A test should pin that pressing at this point hits the button: the button's alpha goes to 0, and after release elsewhere it comes back to 0.7.